The page control's class reference still points at a parent metaclass and a creation method whose names are unclear, while the tab control and the base control classes now use readable ones. The page control has to match them again, so it builds and can still be created from its class reference.

Right now TPageControl.MetaClass derives from TCustomTabControl.tl, takes TCustomTabControl.tl.bae as its class parent, and overrides anz to construct a TPageControl. The tab control's metaclass is now TCustomTabControl.MetaClass. It exposes a static Instance, derives from TWinControl.DockSiteClass, and overrides CreateControl where the virtual creation method used to be called anz. That leaves the page control naming a base type and an override that no longer exist, so it stops compiling. I point the base type at TCustomTabControl.MetaClass, use its Instance as FClassParent, and rename the override to CreateControl. The body that returns new TPageControl(AOwner) stays unchanged. Adding aliases for the old names would only keep the unclear names around.

FClassParent is set in the constructor, so TCustomTabControl.MetaClass.Instance has to exist by then. It is set by a static field initializer, which should run first. A test should check that TPageControl.MetaClass.Instance.CreateControl returns a TPageControl, and that its class parent is the tab control's Instance, not null.